When a new resource set is created, the airplane and creature sprites get no shape entries. Shape state is missing or left from whatever was loaded before. Every airplane and creature sprite (seb) should start with one shape that points to the default file, so later editing and saving work.

In this initialisation path, each resource is set up with NewResource(). Bullets then get a per-sprite domain table sized to resBullet_.seb.Length, with every slot an empty array. Airplanes and creatures get nothing comparable here. The shape-file-name arrays and ShapeData arrays are probably left null or still hold the previous document's values, so code that indexes them by sprite probably fails or shows stale shapes. I still need to check how those fields are read elsewhere.

Shapes are one per sprite, so I size airplaneShapeFiles_ and creatureShapeFiles_ to the seb lengths of resAirplane_ and resCreature_. I fill them with "", which means the default file, rather than leaving nulls that every reader would have to guard against. The ShapeData arrays get the same lengths and start with empty slots, probably to be loaded or created on demand. I need to confirm that readers treat a null ShapeData as "not yet loaded". A zero-length seb should simply give empty arrays. A test should check that after initialisation each array length matches its seb count, and that every file name is "".